The planning class in the application layer has been renamed to ClaAppPlanning, and its enum members now use plain names such as Oui and Non. This form still calls the planning engine through the old claAppPlanning spelling and the old members (PMA_OUI, PH_OUI, AM_OUI, VTV_NON), so the WinLayer project no longer builds. The form's three planning calls need to use the new type and member names. The planning behaviour at each call site must stay exactly as it is: the same alerts, history, manual-activation and locked-task choices.

This form calls the planning engine in three places. After the affected tasks' resources are collected into lstRessourceModif, it calls IndusTache_NonChevauchementDesTaches. In the routing flow it calls IndusTache_AutomatePlanification. When a task is repositioned it calls IndusTache_AutomatePlanificationCollection. All three pass the ePlanif_* enums nested in claAppPlanning. Two of the calls write the values as integer casts, (…)1 and (…)0. The other names them with the prefixed members PMA_OUI, PH_OUI, AM_OUI and VTV_NON. The type is now spelled ClaAppPlanning, so each reference fails to resolve.

The fix is mainly a rename. Inside the casts I only change the type name and keep the integers. That matches what the surrounding code already relies on: the comment on the repositioning call says manual activation is off there, and it passes 0 for it. Keeping the casts lets me avoid guessing which new member each number maps to. Rewriting them as named members would be clearer, but it would also be a behavioural risk if my mapping were wrong.

The named call needs more care. In other forms I can see ClaAppPlanning.ePlanif_MajAlertes.Oui and ePlanif_Historisation.Non already in use. So I map PMA_OUI to Oui, PH_OUI to Oui, AM_OUI to Oui and VTV_NON to Non, and the meaning stays the same: alerts updated, history kept, manual activation on, locked-task check off. The comment above that call describes the history group being closed even when a claException occurs, and it doesn't depend on the enum spelling. What I still need to confirm is that Oui and Non have the same underlying values as the old prefixed members. The neighbouring casts assume 1 and 0. If the numbering has moved, those casts would silently change meaning, so I should check the enum definitions.

Other forms get the same rename, and other types move too, for example eModeSaisie and the navigation and selection enums. Those belong to their own files. A useful test would run the repositioning path and the routing path and check that history grouping, alert updates and the manual-activation flag behave as they did before. The most important part is that the integer casts still select the intended members.